The wizard's end-to-end test never covers picking a source snapshot file that does not exist. It should confirm that the wizard stays on the source step, shows exactly one warning naming the missing path, and still lets the user pick a valid snapshot and continue.

Right now the test clicks "Next >", waits for "Selecting source database", chooses the valid source snapshot with ChooseSnapshot, and goes straight on to the target step. The path where the chosen file is missing is never exercised, so a regression there would go unnoticed. To get a realistic missing path I write a snapshot with WriteSnapshot and then delete it. That gives a unique, well-formed name that is sure to be absent. I pass only its file name to ChooseSnapshot, the same way the source is passed.

After choosing it, I pump for 500 ms. Then I assert that the title is still "Selecting source database" and that Messages holds exactly one entry. That entry is the exclamation text, with a newline and a space before the full path, matching the wording the app produces now. Using Single also catches duplicate dialogs. I then clear Messages so the later steps start clean. To recover, I use Choose(source) and an explicit "Next >" click, on the assumption that the wizard does not advance by itself after a failed pick. Whether Choose re-selects the file without reopening the file dialog still needs a look. The rest of the flow stays as it is.